The variant type codes have been consolidated, so this array function's check for a null or unspecified argument no longer matches the current codes. An omitted or null argument must still give a sticky empty value rather than the invalid-value error.

In this array function's special-type switch, a null or unspecified argument goes to `CurryState.StickyEmptyValue(state)`. Every other code falls to the default branch. The switch names `VariantTypeCode.Null` and `VariantTypeCode.Unspecified` as separate cases. The consolidated enum no longer has those two members. Elsewhere, missing values are now `VariantTypeCode.Unset`. So I map both old cases to a single `Unset` case and keep the existing comment and the sticky-empty behaviour. I do not widen the case to `Empty` or other codes, because that would change which inputs avoid the invalid-value error. The `Sollavo.Runtime.Calculation.Exceptions` import is unused in this file, so I drop it as part of the same tidy-up.

Other functions that switch on special type codes need the same remapping. That work is in progress across the runtime functions. A test should check two things: an omitted or null argument still yields a sticky empty value, and some other special code still reaches the default branch unchanged.